The block NSP base class does not build against the current shared enums and voting types. It casts strategy signals to CVoteLineBase and compiles strategies under the PriveRelProprietary project kind. Both references need to line up with the names the rest of the strategy code now uses, so the class builds and behaves like the other callers.

In CBlockNSPBase, two references point at older names. After the strategy fills oSignals2, the code casts it to CVoteLineBase and calls VotedSignals to fill anSigDateLng, anSigTime, anVote and anConfidence and to get the vote count back. The compile step before a block runs calls CIDE.GetInstance().Compile with enuVBACompileProject.PriveRelProprietary. Other callers, such as CStrategyMain and the flowchart control, now use enuVBACompileProject.enuCompileStrategies. So this file should use the same value and the same voting type, probably CVotingSignals, which should expose VotedSignals with the same signature. I keep the rest as it is: the argument list, the record count passed from oDP.NumRec, and the compile-error logging path.

The comment above the cast still names CVoteLineBase as the type the strategy's signals object must derive from, and it should be updated to match. The open risk is the cast itself. If some strategies' signal objects do not derive from CVotingSignals, this now throws InvalidCastException. I still need to check that hierarchy. A test should run a voting strategy through this path and confirm the vote count and arrays come back filled. It should also confirm that a strategy with a compile error is still logged and rejected.